The chart's X-axis timestamps use a 12-hour clock with no AM/PM marker, so 01:00 and 13:00 look the same. Readers can't tell morning data from afternoon data. The labels should show unambiguous 24-hour times, with date and seconds kept as they are.

In two places, the code loops over every ChartArea in the chart and sets both AxisX and AxisX2 LabelStyle.Format to "MM/dd hh:mm:ss". The nearby comment says these labels differ from the Start API page labels. In .NET custom date formats, "hh" is the 12-hour hour, and this format has no "tt" designator. Any point after noon therefore gets the same label as the matching morning hour, which makes a time axis misleading.

I'm switching to "HH", the 24-hour specifier, and leaving the rest of the pattern alone. Adding "tt" would also fix the ambiguity, but it makes the labels longer and depends on the culture. The change has to go in both spots, and on both the primary and secondary X axes, or the axes will disagree. Format strings used elsewhere, such as the Start API page, probably deserve a look for the same mistake. A test should render or format a 13:05:00 timestamp and check that the label reads "13:05:00", not "01:05:00".